In the converter's ConvertBack method, the local holding the incoming value's text is called `val`. That name is vague and easy to mix up with `value` and the parsed result `f`. It should get a descriptive name so the parsing code reads clearly. Behaviour and the user-facing error message must stay exactly the same.

Right now the method turns `value` into a string, or an empty string when it is null. It strips "%", trims, cuts everything from the first space, and parses with `double.TryParse` using the current culture. On failure it throws an Exception whose message quotes the string. That string sits in a local called `val`, one letter off the `value` parameter, which makes the flow harder to follow. The parsed number lands in `f`. I'm renaming the local to `strValue` so it's obvious it's the textual form of `value`. A broader refactor, such as honouring the culture argument, would change behaviour, so I'm keeping this a pure rename.

Every use inside the method has to move together: the Replace/Trim, the IndexOf, the Substring, the TryParse and the exception text. Otherwise it won't compile, or it will bind to something else. No other file changes. A test should confirm that input like "12.5 %" still converts, and that invalid input still throws with the message "Value 'x' is not a valid number. Please enter a valid number!", including the double space.